The engine tests on the small EngineCore and RowCycle forms sit in their own test class, next to the State ordering tests. That class repeats the setup the formula tests already do: a fresh temp copy of Data/Formulas, the Shop map, closing all forms afterwards. It also keeps its own helpers for opening a form, reaching a row's component, reading a property and filtering errors. I want these engine tests to live with the formula tests and use their setup and helpers. The four tests should check exactly what they check now, with one fixture and one set of helpers.

Today EngineFormTests, in the same file as the State enum tests, makes a "vistool7-" temp folder named with a Guid. It copies every Data/Formulas file except the .db files into it and opens Shop.vism with Parser.OpenMapFile. Its Dispose calls VisEngine.CloseAllForms and deletes the folder. It has its own helpers. Open clears the form's errors and opens a copy, Cmp returns RowBundle.Instances[0].cmp, Prop asserts that the property exists, and errors are checked with ErrorLog.Errors.Where on formName. Its own summary says it makes each fresh copy the way FormulaTests does. So this is a second fixture doing the same setup, and the two will drift apart over time.

I could pull a shared base class out of the two fixtures. But the formula test class, probably FormulaTests, already has Open, Rows, Prop, Errors and Values, and it already opens forms from that same Data/Formulas copy. Moving the four tests into it is the smaller step. Rows(f, name)[0] takes the place of Cmp, and Errors(form) takes the place of the inline LINQ filter. After that EngineFormTests can be deleted whole. The State tests then no longer need System or System.Linq, so those usings go too.

I still need to check a few things before trusting that the moved tests mean the same. Rows(f, name)[0] must be the same component as RowBundle.Instances[0].cmp. The destination's Open must clear the form's errors first and reject a null form. Its Prop must also fail when the property does not exist. Errors must filter on formName and not on something broader. EngineCore.vis and RowCycle.vis must land in the folder that class copies. The old class was in the "Engine" collection, so I should also confirm that the destination runs in that collection too and is not run alongside other engine tests.

The moved tests pin down the same behaviour as before. A click on lblA counts once, sets lblB to "hit", and does not reach the form's own Click handler. A second copy keeps its own handlers, so its lblB stays "b" until its own lblA is clicked. When the first copy is closed, GetProperty finds lblA's Text in the copy that is still open. SetLeftFormula leaves one Init and gives "Init 25 + Index * 5", and toCanvas with nulls returns null. In RowCycle, lblC and lblE are each reported with an error starting "Circle point", and the form stays open.